Several test classes in Selmezo.Tests each carry their own private copy of a helper. The helper pumps the Windows message loop and polls a condition until it holds or a timeout passes. The copies are nearly identical, but one uses a five-second limit and another takes an optional seconds argument. The test suite should use one shared way to wait, so the behaviour stays consistent and future fixes land in one place.

In this test class, WaitFor computes an end time ten seconds after DateTime.Now. While the condition is false and time remains, it calls Application.DoEvents and sleeps 20 ms, then returns the condition's final value. Other test classes hold the same loop. One of them uses a five-second deadline and documents it as letting the window's timers refresh lists. Another accepts a seconds parameter defaulting to ten. Keeping the copies side by side invites drift, so I move the loop into a single shared static helper, TestWait.Until. Its timeout defaults to ten seconds and can be overridden, which lets the list tests keep their five-second limit by passing 5 explicitly.

Here, both call sites wait for the editor to be disposed or hidden after clicking "Save and Close" or "Delete". They switch to TestWait.Until with the default timeout, so their timing stays at ten seconds. Elsewhere, the pump-counting uses that return once ++pumps > 10 are a bit odd but still work, because the condition is just re-evaluated each turn. The shared helper needs to keep the same loop, including the DoEvents and 20 ms sleep. It also needs to re-check the condition at the end, so existing assertions mean the same thing. The existing tests passing unchanged is the main check.